When I save the event log or the statistics from the device screen, the output file is never closed. It can stay locked or be left incomplete until the program exits. Each save should fully release its file, including when the save fails partway through.

Both btnEventSave_Click and btnStatSave_Click declare a StreamWriter fs with no initial value and then open it inside a try block after a SaveFileDialog. The catch only shows the stack trace and message in a MessageBox. Nothing on the error path closes the writer. If a write throws after the file is opened, the handle is left for the finalizer, so the file can stay locked or lose buffered text. The Redundancy form's save handler has the same shape and needs the same fix.

I'd rather not restructure the body around a using block. I'll initialize fs to null and add a finally that closes it when it is non-null. That keeps the existing dialog flow and catch untouched, and it also covers the case where the user cancels and no writer is ever created. A normal-path Close already inside the try would mean a second Close in finally. That probably needs a look, although calling Close twice on a StreamWriter is harmless. A test should check that the file can be reopened for writing right after a save, and also after a failed save.